Importing local XML files into the local listing currently gives every file the movement from the listing's current search. Each CFDI should instead get its own movement, worked out from the program's companies by comparing its issuer and receiver RFCs, the same way local metadata is handled. Also, a single unreadable or broken file currently stops the whole import. That file should be logged and skipped so the rest of the folder still gets imported.

Today importarXMLLocales walks every *.xml under the folder and its subfolders. For each file it builds a ParametrosManagerCSReporter and calls addMovimiendo(_busqueda.Movimiento), so every file gets the movement of whatever search the listing happens to have. A folder usually mixes emitted and received CFDI, so that one value is wrong for part of them. The call to procesar.procesar is also not guarded. The first exception from a bad file escapes the loop, and the files after it are never imported.

I want each file's movement decided from the program's companies. The load manager is being changed so that when Movimiento is blank it calls MovimientoLocalUtils.ObtenerTipoMovimientoLocal with the companies and the comprobante's issuer and receiver RFCs. So on this side I pass addEmpresas with the company list and stop setting a movement at all. I load that list once through EmpresasService(_connection, _configuracion).getAll() before the loop rather than once per file. I could keep passing the search movement as a fallback, but a non-blank value would skip the derivation, so I leave it out.

I wrap procesar.procesar in a try/catch that logs the file path and ex.Message through LoggerService.LogError. After a failure, getResumen is still read and added to importados. I assume it reports zero for a failed file, but that needs a look. A test should import a folder with one emitted CFDI, one received CFDI and one corrupt file. It should check that each valid CFDI gets the right movement, that the corrupt file is logged, and that the other files are still imported.